The main window no longer builds cleanly against the shared Tasto type: the immediate-text display passes a plain integer where a template is expected. The road-race options menu should also open reliably, including when the window is driven from automated tests.

In the immediate-text handler I build an ad hoc Tasto with id -1 and a template number tp that falls back to 2 when it is not positive. Tasto's constructor takes that argument as the stdTemplate enum, so handing it an Integer relies on an implicit conversion that strict typing rejects. I convert tp explicitly with CType to Tasto.stdTemplate, the same fix the other MainForm partial needs for its t. That keeps the value and the fallback as they are. A test should check that typing text and triggering the display sends a key with the expected template.

CorsaSuStradaToolStripMenuItem_Click shows Opzioni_Corsa_su_Strada through its default form instance. The test harness runs MainForm on its own UI thread, and default instances probably do not behave well there, or once the form has been closed. I create a fresh instance each time with Call New ... .Show(Me) instead, so every click opens a clean options form owned by the main window.